If the import fails partway through copying tables, the destination database keeps its constraints disabled. That leaves it with unenforced foreign keys until someone notices and repairs it by hand. Constraints should always be switched back on when the import finishes, whether it succeeds or fails.

The import command calls ToggleConstraints(tableInfo, cmd, false) before looping over tableInfo. For each table it deletes the destination rows and runs an insert from OPENDATASOURCE through cmd.ExecuteNonQuery(). Only after the loop does it call ToggleConstraints(tableInfo, cmd, true). Any exception inside the loop, such as a failed insert or a connection problem, skips that second call, so the constraints stay disabled. I'll wrap the loop in try and put the re-enable call in a finally block. I'm keeping the existing comment with the call. Inlining a re-enable into every catch path would be more scattered and easier to get wrong.

There is an edge case. Re-enabling uses WITH CHECK CHECK, so if the loop threw after copying bad data, the re-enable can throw too, and its exception would replace the original one. I accept that for now. Turning the constraints back on matters more, though I should check how the caller reports errors.

A test should force a failure mid-loop and confirm that the constraints are enabled afterward. It should also confirm that a normal run still prints ImportCommand_Succeeded and returns ExitSuccess.